The desktop window has several rough edges around CAD tasks. When the chat adds a new card, the scroll often stops short of it, because it jumps before the card has a size. If reading CAD fails and the follow-up check for running CAD instances also fails, the window never returns to "未连接". Tool calls leave no record of their outcome, elapsed time or CAD state, which makes support cases hard to trace. The window also needs to match the renamed workflow and drawing-task states so that status text and resume decisions stay correct.

Three things are wrong here. The first is in the read-failure handler. After a failed read I drop a refused session and then call DiscoverCadInstances() to decide whether to forget _processId. That call enumerates processes or pipes, so it can throw IOException or UnauthorizedAccessException. If it does, the exception leaves the catch block, ClearStatus("未连接", text) never runs, and the UI keeps showing a stale state. I'll wrap only that discovery in a try with a filtered catch for those two types and leave _processId as it was. If I can't tell whether the process still exists, keeping the id is the cautious choice. I'm deliberately not swallowing everything, because other exceptions should still surface.

The second is the tool-call path. Nothing records what happened to a request sent to CAD. I want each call to open an operation scope tied to _taskChatId, time itself with a Stopwatch, and record a TaskState event with the process id and target.Readiness. A returned result records Success or Failed depending on result.Success. The transport-level catch records Unknown, since that path already assumes the request may have reached CAD. Both records come before the `_closed` check, so an outcome is still traced when the window closes mid-call. I'll use a `using` for the scope so it covers the whole try/catch and gets disposed on every exit. I'm tracing at this level rather than inside each tool because this is the one place every direct call passes through. Plan execution reports through its own scope, so I'm probably not adding a second trace for it. That needs a look so plans aren't recorded twice.

The third is FollowLatestChat. It calls TaskChatScroll.ScrollToEnd() synchronously right after a card is added. At that moment the new element hasn't been measured, so the extent is stale and the view lands above the latest card. Posting ScrollToEnd through Dispatcher.BeginInvoke at DispatcherPriority.Loaded runs it after layout. I could call UpdateLayout first, but that forces a synchronous layout pass on every log line; deferring is cheaper. The jump-to-latest button can still collapse immediately, since _followLatestChat is already true there.

Alongside this, the state enums have been renamed. WorkflowState now uses Completed, Stopped and Unknown where it used Succeeded, Cancelled and Uncertain. DrawingTaskStatus uses Succeeded instead of Completed. The sheet-workflow result mapping has to follow: Completed gives a completed result, Stopped gives "plan_cancelled", Unknown gives "outcome_unknown", and anything else gives "workflow_incomplete". EndViewFollowAsync gets the Completed comparison, and the compact task update uses DrawingTaskStatus.Succeeded. The other partial files need the same renames, for the resume check, stage labels and compact status mapping. I also need to check that nothing still refers to the old names.

I'm dropping the `_hasTaskGeometry = true` assignment and the RefreshOnboarding() call from the success path. My understanding is that the onboarding state they fed is going away. Before deleting these I need to confirm that no remaining code reads _hasTaskGeometry or expects onboarding to refresh after a tool call.

For tests, I want to pin down the following. A successful call records Success with the elapsed time and readiness, a failed result records Failed, and a transport exception records Unknown. A discovery exception inside the read-failure handler still ends with the status cleared to "未连接" and _processId unchanged. Each WorkflowState maps to the right error code. The scroll deferral is hard to unit test, so I'll check by hand that a tall new card ends up fully visible.